The cmdlet that creates a PolicyManualHealthCheck object emits an object that has every property unset. Whatever the user passes is dropped: description, display name, tags, transport zone path, cluster scope filter, VLANs, id, and so on. Each parameter the user supplies should appear on the created object, and parameters left out should stay unset. Without this, the objects cannot be used to build requests.

Right now the processing method writes the debug line, constructs an empty PolicyManualHealthCheck, and goes straight to output.Validate(). The cmdlet already tracks which parameters were bound through the private _XSpecified flags. No step copies the parameter values onto the new object, so validation and output only ever see a blank instance. Several sibling initialize cmdlets have the same gap, among them OdsRunbookInvocation, ServiceSegment, EvpnTenantConfig and LiveTraceConfig. They need the same fix, and the pattern should match across all of them.

I'll assign each property only when its Specified flag is set, and not copy every value unconditionally. That keeps "not provided" distinct from an explicit null or default value, which matters for partial-update semantics. It also matters for value-typed fields like IsTransient. The copying has to happen before Validate, because validation should judge the populated object. A test should set a subset of parameters, for example DisplayName, Vlans and ClusterScopeFilter, and check that those land on the output while the unset ones, such as Id, stay null.